The 2D workspace view has no way to undo or redo the last edit to the active job. The undo history records steps, but the user cannot step back or forward from the workspace. Undo and redo commands are needed there, so that mistakes can be reverted and reapplied without redrawing by hand.

The workspace view model exposes commands such as RefreshWorkspaceCommand and ExplodeCommand, but nothing that undoes or redoes. UndoRedoManager already keeps the mementos per job definition and can undo or redo them for a given JobDefinition. I add two commands, UndoCommand and RedoCommand, and route both through one helper that takes a bool. That keeps the guard and the refresh in one place. The helper returns early when either UndoRedoManager or JobDefinition is null, which covers a view model that has no job loaded. The mementos update the tree themselves. After undoing or redoing, I publish RefreshWorkspaceEvent with (false, false) so the canvas draws again. This matches how the view is already redrawn elsewhere and means I do not redraw directly.

The commands are built in the constructor next to the others. In the constructor I also subscribe to ActiveJobChangedEvent so the tree fills when a job becomes active. A test should check that undo and redo with a job call the matching manager method and publish one refresh, and that with no job they do nothing.